The TBWRunTimeFilter enum carries duplicate alias members (the "DisabledIn…" names) that mirror the "ExcludeFrom…" values. That gives every flag two names. The aliases should go so each runtime filter has a single name, and the linear/pediatric exclusion checks must keep working.

FilterSerializable decides IsExcludedFromLinearMode and IsExcludedFromPediatricMode by pattern-matching RuntimeFilter against the alias members DisabledInLinearMode, DisabledInPediatricMode and DisabledInBothPediatricAndLinearMode. Each alias has the same underlying value as its ExcludeFrom… counterpart. Because the aliases are being dropped from the enum, these checks have to name the canonical members instead. Behaviour is unchanged: linear exclusion matches ExcludeFromLinearMode or ExcludeFromPediatricAndLienar, and pediatric exclusion matches ExcludeFromPediatricMode or the same combined value. The combined member keeps its odd "Lienar" spelling. Renaming it would be a separate, wider change, so I reference it as it is.

The enum is documented as bit flags, but the exact-value pattern match stays as it was; I am only changing names. Any other code still using the DisabledIn… names needs a search and update, or it will not compile. A test should check that each of the enum values 0 to 3 yields the expected pair of booleans.